The application does not build. Many main-window menu click handlers create screens whose classes do not exist anywhere in the program yet: Barcode, StockEntry, CombopackNew, RTCont, the loyalty screens, the e-invoice screens and others. The compiler stops on these, so nothing else can be built or tested. I want the project to compile again, with every screen that does exist still opening from its menu. The handlers for the missing screens should not be lost. Their code should be kept as it is, so it can be wired back in once those screens are written.

This part of Mainform is a long run of menu click handlers. Most handlers create a form, set MdiParent to Me and call Show. Most of them target forms that exist, such as Difflist, RackNRate, JOBINWARD, CRNote, GSTR1B2B and LoyaltyLedger. A large group, though, create types that are not defined in the program: Barcode, StockEntry, CombopackNew, RTCont, PackChange, Minus, JobStockStatement, DashBoardFrm, QuotDetReg, TypewiseSales, Tracking, BunitMas, BRPNL, StockMovement, UnUpdReg, SalesFlash, the loyalty and e-invoice forms, and the rest of that set. One undefined type is enough to fail the build, so these handlers are what keeps the whole project from compiling.

I don't want to delete that code. The handlers record which menu item is meant to open which screen, and that mapping is what I'll need when the screens arrive. So I'm taking each affected handler out of this piece of Mainform exactly as written and putting it into a separate piece of the partial class. That piece stays out of compilation until the screens exist. The same is happening in the other Mainform pieces and in MainFormOLD, which has its own unresolved handlers such as PurchaseRegBillwise, QTNRegNew, Location and Locissue. Collecting them all in one excluded place gives a single list of what is still missing.

I considered two alternatives. The first is empty placeholder classes for each missing form. They would compile, but clicking the menu would open a blank window that looks like a real feature. They would also clash with the real classes when those are added. The second is commenting the handlers out where they sit. That scatters the pending work across several files and makes it easy to forget. Removing the menu items from the designer would be a bigger, riskier edit, and I'd have to redo it later.

There is one side effect. These handlers are bound through Handles clauses, not by method name. Once they are gone, the menu items they named, such as BarcodePrintToolStripMenuItem, IncomeExpprofit, GrnCancel, Einv and the loyalty items, still appear in the menu but do nothing when clicked. No exception is thrown, because no handler runs. The designer fields themselves stay, so no other Handles clause breaks. I still need to check that no remaining code in the other pieces refers to the moved method names. I also need to check that every type I'm moving is truly undefined and not just named with a different case somewhere. In VB a type that differs only in case resolves to the same type, so a wrongly moved handler would silently lose a working screen.

Handlers whose target does exist stay untouched. That includes the guarded ones in this part: Purchase_Return, which exits early when isOpened returns True, and Contravoucher, which checks isOpened before building the window. Nothing about their behaviour changes. Taking out the method bodies leaves some extra blank lines between the surviving handlers. That does no harm, and I'll leave it rather than reformat the file.

To verify, the main check is that the project builds with the moved piece excluded. Beyond that, a run-through should confirm three things. The surviving menu entries (Difflist, RackNRate, CRNote, the GSTR1 B2B screen, LoyaltyLedger, BRBSHEET and so on) still open as MDI children of Mainform. The orphaned entries do nothing and do not crash. Clicking Purchase_Return or Contravoucher while its window is already open still creates no second window.